The example's running strategies don't work as a demo of the live views. The progress grid and the portfolio performance graph read each instance's back-test performance. RunningStrategy moves a separate performance record instead, and it starts with a made-up open long position and profit. As a result, the grid never shows the strategies moving, and "close position" doesn't show up there either.

Each running instance should:
- start flat with nothing earned,
- take a position and drift in open profit and risk on every update,
- go fully flat when closed.

A live demo of the portfolio and tests of the grid both depend on this.

RunningStrategy currently presets m_bt_perf with NetProfit of 1000 times the index, Position 1, an entry price and risk. It then does all its work on m_at_perf: Update opens a ±1 position with a random entry price, redraws OpenPL from scratch each tick and sets risk. ClosePosition folds OpenPL into m_at_perf's NetProfit. The consumers I care about are the progress grid, the sums fed into portfolio bars, and the test checking that closing zeroes BackTestPerformance.Position. They all read BackTestPerformance, so none of them see the motion. I'll move Update and ClosePosition onto m_bt_perf and drop the preset, so an instance starts flat at zero, which is what the grid test expects before the first update.

A few details of the motion:
- OpenPL becomes a random walk from its previous value with a slight upward bias (NextDouble minus 0.45, times 300). This makes the equity curve continuous instead of jumping.
- A new position is -1 or 2, and risk is 500 times the absolute position.
- ClosePosition also zeroes Risk, so the risk-capital line drops on close.
- A paused instance returns false and stays put.
- EntryPrice is no longer set.

The optional mode parameter goes away and ATMode is always Async. I still need to check that no caller passes a mode.

Because m_random is seeded by the index, results are deterministic. A test can pin down the initial Flat, zero-profit and Running cells and the YM position after one update. It can also check that pause stops updates and that closing leaves position zero.